The abstract Launcher class has a protected helper that writes private fields of HandBoxLaunch.Form1 through reflection, and it probably no longer has any callers. Take this dead code out so the base class only keeps the reflection helpers launchers still use.

Launcher has two reflection helpers on HandBoxLaunch.Form1. SetField looks up a field by name with BindingFlags.Instance Or NonPublic and calls SetValue on Form. Field reads a field the same way, also allowing Public, and falls back to a non-public property when no field is found. I expect no subclass calls SetField anymore. Writing private state of the form from outside is fragile because a renamed field only fails at runtime. Read access is still needed, so Field stays exactly as it is and I only delete the writer.

Because SetField is Protected, any derived launcher could call it. Before deleting it I need to search every Launcher subclass for SetField calls. If one turns up, that caller has to change first, or the removal breaks the build. Once it is gone, the check is that the solution compiles. Existing launcher tests that depend on Field reading values should pass unchanged.